The game manager no longer builds against the current shop and action-popup APIs. The login flow's shop refresh and the live attacked-by and robbed-by news popups are called with fewer arguments than those methods now seem to expect. The calls need to match again, keeping today's behaviour: no change to how the shop refreshes at login or how the live news popups appear.

In the login coroutine, GameManager yields on IslandShop.Instance.UpdateShop(loginResponse.Island) and then updates the cash collector notifications. The live news handlers call ActionPopupManager.Instance.ShowAttackedBy(attacker.Name, attackData) and ShowRobbedBy(thief.Name, stealData.StolenAmount). Other code is moving to explicit parameters in the same pass: UpdateShop probably wants a boolean, ShowAttackedBy probably wants a numeric value plus an ActionQueue.ActionQueueType, and ShowRobbedBy probably wants one more number. I still need to check the exact signatures and what each new parameter means before choosing values.

I'll pass explicit values rather than adding overloads or defaults in IslandShop and ActionPopupManager, since callers elsewhere are being updated to explicit arguments in the same way. The aim is to keep behaviour as it is. For the shop I'll pass false, which I expect is the plain non-animated refresh the login path already did. For the popups I'll pass 0 for the numeric slot, and AttackedBy as the queue type for the attack popup, because that matches the event being shown. I have to confirm that 0 and false really mean the old default, or login and live news could change quietly. A test should check that a login still fills the shop, and that a live attack or steal still shows one popup of the right kind with the right name and amount.